The fake SMTP server the tests run stops serving when a client drops its connection mid-conversation, for example a reset or a close without QUIT. The I/O error escapes the per-client handling and ends the accept loop, so any later test that sends mail gets no answer and fails for reasons unrelated to what it tests. A client that goes away should end only its own conversation. The server should keep accepting new connections, and mail already delivered should stay recorded.

Today the accept loop wraps each accepted TcpClient in a using block, along with a StreamReader and a StreamWriter on its stream, and runs the whole SMTP exchange inline. It sends the greeting, reads commands until QUIT, collects DATA lines up to a lone ".", adds the text to Mails under a lock, and replies "250 ok" to each command. If the peer vanishes, reading or writing on the network stream throws IOException. Disposing the writer can also throw, because it flushes on the way out. The catches around the loop handle ObjectDisposedException and one other case. Even if one of them handled IOException, the exception would still have left the while (true) loop, so the server would stop accepting clients either way.

I plan to move the conversation into its own method that takes the client and catches IOException around the whole exchange, so a broken peer ends only that call. The alternative the code suggests is adding IOException to the outer catches, but that still ends the loop, which is the problem. I also plan to stop wrapping the reader and writer in using blocks. Their disposal would run outside the new catch and could throw again when the flush hits a dead socket. The TcpClient is still disposed by its using block in the loop, and that closes the stream. The listener-shutdown path stays as it is.

A half-finished DATA block is not added to Mails when an exception cuts the read short, because the add only runs after the inner read loop ends. When ReadLine returns null, both today and after the move, the inner loop ends and the partial block is added. A test should connect, send a few commands, and abort the socket. It should then connect a second client that sends a full message and check that the message lands in Mails.